In the break editor, the scrub bar and the numeric position box are kept in step by arithmetic that writes the scrub bar's full range as the literal 1000000 in several places: the scrub handler, the position handler, the playback-tick refresh, and the update after a frame is decoded. If the scrub bar's maximum ever differs from that literal, the two controls stop agreeing and seeks land in the wrong place. I want the mapping between scrub position and movie time to follow whatever range the scrub bar actually has, everywhere, so the controls always agree.

At present each conversion between scrub and position uses the literal 1000000. Scrub-to-time computes total * scrub.Value / 1000000. Time-to-scrub computes position.Value / total * 1000000, truncates it to int, and clamps it with Math.Min against scrub.Maximum. That clamp already assumes that scrub.Maximum is the real bound. So the code trusts the control's range in each clamp and a hard-coded copy of it in each conversion. The comment says the range is 1000000 steps. If the maximum is set elsewhere and that value ever changes, the forward and reverse mappings drift apart. The Math.Min clamp then hides the mismatch by pinning the thumb at the end instead of surfacing it.

My fix is to use scrub.Maximum in all four places: the scrub handler, the position handler, the playback-tick sync, and the post-decode sync. I could pull the number into a named constant, but that still leaves two sources of truth, the constant and the control property. Reading the property keeps the conversion tied to the control itself. The existing comment about 1000000 steps can stay, but it should describe the configured maximum, not the formula. Integer truncation and the Math.Min clamp stay as they are, and the syncing guard and the clamp of position to total are unchanged.

Edge cases: with a movie of zero total, position.Value / total is already a problem and is probably guarded elsewhere, so that needs a look. A test should set a known total, move scrub to scrub.Maximum and confirm position equals total. It should also set position to half of total and check that scrub lands at half of scrub.Maximum. Then it should repeat both checks with a different Maximum to prove the literal is gone.